When the group payment voucher linked to the selected Eydi record is already finalized ("دائم"), deleting should stop right after the error message. Today the handler keeps going after the warning, so later steps can still run even though deletion was refused.

Inside the delete handler, the result of the Select_S11 lookup on Proc_Asnad is checked for Vazyat_S1 equal to "دائم". In that case MsgBox shows the "cannot delete" warning. Deletion itself sits in the else branch, so no rows are removed, as the comment says. But nothing ends the handler there. Execution leaves the if/else and carries on with whatever follows in the method, which is probably a refresh, a success notice or other follow-up work. I still need to check what that code is. Either way, it runs after the user has been told the delete is not allowed.

The simplest fix is to return right after the warning, so the blocked case leaves the handler at once. I could instead wrap the rest of the method in the else, but that means deeper nesting and moving unrelated code. Returning early also matches how the comment should read afterwards, so I'll update its wording to match.

A test should use a finalized voucher and confirm three things: the warning appears, no rows are deleted, and nothing after the check runs. A second test with a non-finalized voucher should confirm deletion works as before.